When a compartment divider is dragged and the compartment directly below it is hidden, the height taken from above goes to that invisible compartment, so visible compartments appear to lose space. The space should go to the nearest visible compartment below the divider, keeping the layout consistent.

Right now, after the compartments above the slider have given up height, the amount that was absorbed (deltaForNextCompartment minus rest) is added straight to compartmentHeights[SliderIndex + 1]. That index is assumed to be the neighbour below the divider. Compartments can be hidden, though. When that neighbour has IsVisible false, the gained height goes to something nobody sees, and the visible total shrinks.

I'll replace the fixed index with a forward scan from SliderIndex + 1 up to, but not including, compartmentViewModels.Count. The first compartment with IsVisible true gets the delta, and the scan stops there. If every compartment below is hidden, nothing receives the amount. That is probably rare, since a divider with no visible compartment below it probably shouldn't be draggable, but it still needs a look. I'm keeping the comparison as IsVisible == true, which is harmless if the property is a plain bool and needed if it is nullable. A test should hide the compartment right below a slider, drag it, and check that the next visible one gains exactly what the ones above lost.